A build deck's detail view in the shop isn't covered by tests. Nothing checks that "show card list" lists the deck's cards from its deck code, or that "copy deck code" puts the code on the clipboard and confirms it in a dialog. A test for this flow is wanted, so regressions there get caught.

The shop test that covers shares and web views starts straight from My Page. It never opens a build deck, so the card-list and copy-code buttons in the deck details go untested. I'll add a first section to that test. It opens the shop menu, taps ButtonList5.buttons1, then InfoCard.buttons1, then the deck image, and then BtnShowCardList. Listing the cards may take some frames, so I wait up to 600 with Engine.RunUntil until GameStart.Show() reports "_cardNumLabel: 40/40". After that I assert that a known entry, Moss Fawn ×3, appears.

Next I tap BtnCopyDeckCode. I check that Cute.NativePluginWrapper.Clipboard is exactly "bd1001" and that the open dialog's description mentions the code. Last, I close the dialogs so the existing My Page part starts clean. The expected code and card name depend on the fake shop data, which I still need to confirm. The clipboard fake and the Describe helper may need support in other files.